In the gacha master-data loaders, the counter used to step through reader columns is named `sqlLength`. That name suggests a length of SQL text, not a column position, and it misleads anyone reading or changing the loading code. Rename it across the gacha loaders so its purpose is clear. Loading behaviour must not change.

Each row loop in these loaders starts a local `sqlLength` at 0. Every field is read with a typed getter such as `GetInt64`, `GetInt32`, `GetBoolean` or `GetString` at that position, and the counter is bumped right after each read. So the variable is really an ordinal column index, but its name reads like a string length. In the consumption amount loader, the fields are id, gacha_consumption_amount_set_id, number_of_trials and consumption_amount, read in that order. The same pattern repeats in the featured unit, consumption amount set and bonus step loaders, so I'll rename it in all of them at once to keep them consistent.

A plain rename to `columnIndex` is the smallest fix. Replacing the counter with literal ordinals or named column lookups would change how reads are done, and that is beyond the scope here. Read order, types and the duplicate-ID handling all stay as they are. Nothing needs a new test. The existing load behaviour, meaning the same objects built from the same rows, is what should still hold. I still need to search the project for other loaders that use `sqlLength`.